The advertising save data only tracks offerwall visits and successes. A developer cannot turn on an advertising debug mode or choose which ad network a debug build should use, and neither choice would survive a restart anyway. Nothing records an offerwall success either. Developers testing ads need these settings kept in the save so a chosen ad network takes effect on the next launch.

Today GameDataAdvertising holds two counters, m_iOfferwallVisits and m_iOfferwallSuccesses. It loads and saves them through PTKeyValueStore under the "Advertising." keys. The class has a way to bump visits but, as far as this class goes, no way to bump successes, so m_iOfferwallSuccesses only ever holds what was loaded. I'll add IncrementOfferwallSuccessCount next to the visits counter. I'll also add a debug flag and a debug ad provider string, each with a getter and setter. The provider is meant to apply from the next launch, which is why it has to be stored in the save and not kept only in memory. This class is already registered as a save handler in GameData, so adding the new keys to its Load and Save is enough. I don't need a separate store.

Defaults matter for older saves. A missing "Advertising.Debug" key should read as false, and a missing "Advertising.DebugProvider" key should read as "Default", which matches the field initialisers. Whatever reads the provider at startup, and whatever dev-menu control sets it, still needs a look in the other files. A test should check that the debug flag and the provider survive a save and reload. It should also check that a save written before these keys existed loads with the defaults, and that incrementing successes is counted and persisted.